The shop item tests never check the item-status lookup. There is no proof that asking for statuses of certain items and certain organisational units returns only those. If the lookup leaked other items or other units, customers could see the wrong net-price display settings and nothing would catch it. I want a test showing that a request for one item and one unit gives exactly one status, for that item, keyed by that unit only.

The test class already sets up fixture rows through a WithItem helper and Execute. It tears them down with a list of delete statements that cover geraete by an inx range, and ersatzteile, artikeltext and laenderkennzeichen by the 'SI-' prefix or the SI9 country. GetItemStatuses, which reads per-unit rows from artikelstamm_oe, has no test coverage. So a fault where it ignores the requested item indices or unit numbers would go unnoticed. The test should seed distractors on both sides. One is a second article, SI-2 with nummer 886002, so the item filter has something to exclude. The other is two artikelstamm_oe rows for SI-1, under units 8860 and 8861 with different show_net values, so the unit filter has something to exclude.

It then asks for item 886001 and unit 8860 only. It asserts a single ItemStatusData, that its ItemIndex is 886001, and that the OUValues keys are exactly 8860. Because the test now writes artikelstamm_oe rows, the cleanup list must also delete from artikelstamm_oe where artikelnummer is like 'SI-%'. Otherwise the rows survive into later runs. I am assuming WithItem already creates SI-1 at 886001 and that the existing cleanup on the geraete inx range, or some other cleanup, removes the extra artikelstamm row. That assumption still needs a look at the helper.